After watching a rewarded video during a game, the player gets their health back, but the game can end up frozen or stuck behind the pause canvas. The rewarded-video events also get subscribed again on every ad request. Each video should give exactly one health and leave play running.

Right now ADSmanager subscribes all the rewardBasedVideo events (OnAdLoaded, OnAdRewarded, OnAdClosed and the rest) at the end of a method that runs for each request. Every request adds another copy of each handler. The existing test even accepts this in its name. HandleRewardBasedVideoRewarded also calls RevVideoClose() itself after raising CurentPlayerHelth. The close handler probably closes the video as well, so with stacked handlers the close and resume logic runs more than once. That is the likely way the game stays paused. I'll move the subscriptions into the initialisation, right after RewardBasedVideoAd.Instance is taken, so they happen once. I'll drop the RevVideoClose() call from the rewarded path so closing is left to the closed event. I could unsubscribe before resubscribing instead, but a single subscription at init is simpler and keeps the handlers from stacking up.

The test should start an actual game (StartNEWGame, then ContinNewGame) so that pausing matters. Over three videos in a row, it should check that health goes from 1 to 2 each time. The state afterwards must show neither "(frozen)" nor "[PAUSE_Convas]", and the log must contain no exceptions.